The parameter scope entry carries special-casing that is being retired as part of a wider trim of the model's scope code. It has a separate read-only override that defers to the base result, a "Screen Data" folder override, and two helpers that give custom-event parameters their own icon and "Event" folder. This logic should be removed from the entry, and the remaining getter should still build and return correctly.

Right now the entry's ScopeTreeFolder getter returns "Screen Data" when the owner's parent is an AbstractContentNode and otherwise falls back to base.ScopeTreeFolder. A separate IsReadOnly override returns true whenever base.IsReadOnly is true. It then marks parameters of screen data actions read-only when the parent is an AbstractContentNode and the context is inside a DataScreenActionFlow. There are also two protected helpers. GetIconForCustomEvent returns the local-variable icon for ICustomEvent parents and Icon.Empty otherwise. GetScopeTreeFolderForCustomEvent returns "Event" for ICustomEvent parents and null otherwise. I am dropping the "Screen Data" return, the base fallback, the IsReadOnly wrapper with its base short-circuit, and both helpers. The RequiredArgumentTypes implementation stays as it is.

Taking out the property boundary leaves the AbstractContentNode check sitting directly in front of the DataScreenActionFlow check inside one getter. The nested condition repeats the same parent test, and its result type now has to match the property it sits in. So I need to confirm that what remains compiles, returns on every path and yields a sensible value. I also need to check whether anything else still calls the two removed helpers or relies on the IsReadOnly override, since removing them would break or change those callers. A test should pin the folder shown for parameters under a content node and for other parameters, and the read-only state of screen data action parameters.